Files whose extensions are in upper or mixed case, such as ".EXE", ".Bat" or ".JS", pass the FileExtension validation, because the restricted list only catches lowercase extensions. The restriction should apply whatever the letter case, so that a blocked type is always rejected with the existing "Document type is restricted…" message. Permitted types, such as ".PDF", should still be accepted in any case.

The RegexValidator on FileExtension matches a dot followed by one or more characters. A negative lookbehind at the end rejects values that end in a bare dot or in one of the listed extensions. Every entry in that alternation is lowercase and no case-insensitive option is set, so ".exe" fails validation while ".EXE" or ".Exe" matches and is accepted. Windows treats extensions without regard to case, so the restriction can be bypassed just by changing the case.

I could lowercase the value in the property setter, but that changes stored data and affects other callers. The validator attribute might also take a RegexOptions argument, which I still need to confirm. The simplest fix that keeps everything in the attribute is an inline (?i) at the start of the pattern. It applies to the whole expression, including the lookbehind alternation, and leaves the message template and Tag unchanged. The "[.]" alternative is not affected by case.

Tests should check that ".exe", ".EXE", ".ExE" and ".PS1XML" are rejected, that a bare "." is still rejected, and that ".pdf" and ".PDF" are accepted.